The admin master page builds its navigation menu from the wrong inputs. It reads the feature code from a session entry that probably no longer carries the installed features. It also matches the self-service case against an AccountManagement name that does not correspond to the real self-service feature. As a result, administrators can see a menu that does not match what is installed, and self-service items may be missing. After sign-in, the admin home should show the evaluation notice and a menu for the installed features, including the Help desk link.

`ValidateLicense` hides every menu and always shows the entry at index 6. It then reveals items per feature through `ShowHideItemsByLicense`. When no licence dictionary is in session, the features come from an integer it reads from `Session["LicenseStatusCode"]`. The self-service branch switches on `FunctionalMode.AccountManagement`, and `ShowHideItemsByLicense` switches on `LicenseFeatureTypes.AccountManagement`. Both enums keep those members in a block commented as "Names the web pages use, from another revision of this enum", at values 100 and 101. The meaningful members, such as `SelfService`, sit lower in the enums. So the self-service branch probably never matches the code the rest of the application produces, and the session key likely no longer holds installed-feature flags.

I could keep the AccountManagement names as aliases with the same values as `SelfService`. That would leave two names for one feature and keep the stale compatibility block growing. I would rather delete the AccountManagement members so any remaining use fails to compile. The page then switches on `SelfService` directly, with the same outcome as before: self-service items, reports, and both end-user login links. The feature code should come from the session entry that holds the installed features. I still need to confirm that the sign-in path writes that key. The unboxing cast throws if the entry is missing, so the name has to match exactly.

Other pages probably reference the removed members too, and the build will list them. The test should sign in as administrator and check that the home page shows the "Evaluation: 30 days left." text and a Help desk link. That proves the master page ran with real feature data rather than throwing or hiding the help desk items.